With "minimize to tray" and "save on minimize" both on, the editor should write the open document once when the window is minimized, and only if it has unsaved changes. Today it can write it again while the window stays minimized, overwriting anything else that changed the file meanwhile. The existing test only checks that a plain resize does not save, so the minimize path itself is never exercised.

The resize handler saves when WindowState is Minimized, MinimizeSave is set and a filename exists. It sets _ischanged to false afterwards, but the condition never looks at _ischanged. So any further resize event that arrives while the form is still minimized writes codeTB.Text to disk again, even when nothing has changed. I want to add _ischanged to that condition. The first minimize then still saves unsaved work, and later events are no-ops until the user edits again. Tying the save to the dirty flag seems better than tracking a separate "already saved on this minimize" state, because the handler already maintains that flag.

The test needs a real minimize, and bare Xvfb has no window manager to do one. So I start openbox before opening the editor, give it a moment, and kill it in the finally block. The test keeps the existing check that widening the form leaves "old" in place. It then minimizes and polls until the form is hidden in the tray, asserting the file now holds the editor text, probably "new". Next it overwrites the file with "kept", pumps for a while, and asserts "kept" survives. That pins down "saves once". The test name and summary change to match.